The block geometry builders are hard to read. In the stairs-corner builder, the factor that scales the 16-unit block space to the tile size is called `fValue`, which says nothing about what it is. It is also computed with a float cast that adds nothing. The sloped-corner builder has the same problem. I would like these builders to read clearly so the next person editing the vertex tables can see at a glance what each multiplier means. The generated geometry must stay exactly the same, with the same vertex positions for every tile size.

The stairs-corner builder computes a single float from the tile size, `(float)_uiTileSize/16f`, and multiplies each of its sixteen vertex constants by it. The comment above it already says what the number is for: it maps the 16-unit block space onto the tile, so a 16-pixel tile leaves the positions at ±0.5 and 0. The name `fValue` hides that, and a reader has to go back to the comment to understand any of the sixteen `v1`…`v16` lines.

The fix is a rename with no behaviour change. I'm calling the factor `fBlockScale` because it is a scale applied to block-space coordinates. That keeps the existing `f` prefix convention and makes each vertex line read as "position times block scale". I'm also dropping the `(float)` cast. The divisor is the float literal `16f`, so the tile size is promoted to float before the division either way. The only thing that would change the result is removing the `f` suffix, which would turn this into integer division and break every tile size that is not a multiple of 16. The suffix stays.

I considered going further, for example folding the scale into a helper that builds scaled vectors, or writing the vertex constants already divided. That would touch every line for little gain and make the ±0.5 and 0 values, which the comments about full, half and quarter faces depend on, harder to check against those comments. A local rename keeps the vertex table readable as-is.

The sibling slope-corner builder gets the same treatment in the same pass. Its factor gets a clearer name and the redundant cast goes. Its normal temporaries become `normal1` and `normal2`. In its UV code, the local holding the stretched V extent becomes `sizeY`, because it sits right next to the parameter `_uiTileSize` and is easy to mix up with it. That builder also casts in its UV point arithmetic, as in `(int)((float)_uiTileSize * 0.4f)`. Only the inner float cast is redundant there. The outer `(int)` truncation is what gives the 6-pixel offset the comment describes for a 16-pixel tile, so it must stay. Other block builders probably use the same `fValue` pattern and should get a look for consistency.

A test should pin the output rather than the names. For the stairs corner at tile size 16, the vertices should land exactly on ±0.5 and 0. At 32, they should land on ±1 and 0. For the slope corner, the UV points of faces 1 and 2 at tile size 16 should keep their bottom row 22 pixels below the offset. Comparing the full vertex and UV arrays before and after for a few tile sizes, including one that is not a multiple of 16, would confirm nothing moved.